The camera obstruction check can pick the wrong hit. When the first raycast hit is a tagged object, such as the player, and it is nearer than any untagged hit, it is kept anyway. The camera distance then gets clamped against that object. The check should use the nearest untagged hit only, and leave the distance alone when there is none.

Right now `result` starts as `hits[0]`. The loop only replaces it with an untagged hit that is closer than the current result. If `hits[0]` is tagged and nearer than every untagged hit, it stays as the result. And if no hit is untagged at all, the result is still `hits[0]`, whatever its tag. Either way, `distance` gets computed from `result.point` to `payerTaget` using an object that should have been ignored. That probably snaps the camera in toward the player's own collider.

I'll track with a `found` flag whether any untagged hit has been seen. The first untagged hit gets accepted unconditionally, and later ones only if they are closer. I considered starting `result` at a large sentinel distance instead, but a flag keeps the "no untagged hit" case explicit. When nothing is found, `distance` keeps its previous value. The `DISTANCE_DEAFULT` clamp still applies afterward. The debug log still reads `hits[0]` in that case, which is fine.

To test it, set up a tagged hit first with an untagged hit farther away, and check that the untagged one is chosen. Then use only tagged hits and check that `distance` doesn't change.